Boost lookups across the UI pass bare integer ids such as 347, 4, 43, 44, 46, 104 and 204 to the role boost manager. Nobody can tell from the call site which bonus is meant. Each call should name its boost so readers and maintainers can see which effect applies. The results must stay identical.

In AirInfoUI the plane count comes from ExlField_AirPlane.GetAirPlaneNum for the next plane id and the plane's level. Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(347) is then added to it. Only the comment above says that 347 is an extra plane-count boost. The same pattern shows up elsewhere. Healing time divides by 10000 plus boost 4. Reinforce and rally capacity multiply boosts 43 and 44 by 6. March speed adds 104 and scales by 204. To check any of these, a reader has to memorise the ids or look them up in the data tables.

I want to replace each literal with the matching named member of BoostsEnum, cast to int, for example AirNums_ADD here. I still need to confirm that every member carries exactly the old number, because one wrong value quietly changes gameplay numbers. The method keeps its int parameter, so the call sites only gain a cast. A test should check that each enum member's value equals the literal it replaces.